The inpatient order and nursing workflows are missing several patient lookups and updates. They cannot get a patient's name or extended record, cannot flag a patient as critically or seriously ill, cannot log a main-diagnosis change, cannot list in-hospital babies, and cannot refresh the single-disease name. These must be exposed through the inpatient data layer.

The inpatient DAL interface currently covers patient records and lookups such as SelectTopInPatInfoByOutPatId. The business layer now needs more than that. The order BL has to refresh the single-disease name from the main diagnosis. The patient BLs need the patient name by stay id, the extended record, a way to set the condition (2 is critical, 3 is serious), and babies filtered by status ("0" is in hospital). Logging a main-diagnosis change as log type 2 also needs support. The interface has to declare all of these so GetDALInstance<IInPatsDAL>() callers compile, and the implementation adds the SQL.

The extended row may not exist yet, so the condition update first does an insert-or-ignore and then updates. Reading a missing extended row returns null, and the BL turns that into a default. The log's operator falls back to null when HisDataObj is null. Tests should cover two cases: setting the condition on a stay with no extended row, and the single-disease name tracking PAT_MAIN_DIAGNOSE_ID.